Payroll processing fails with a date-format exception for employees who have no last payment date or no termination date on record. A blank date value should be treated the same as a missing one and fall back to the 01/01/1900 default, so these employees are processed normally instead of stopping the run.

Right now dtHireDate and dtTerminateDate are built with a ternary. It checks that dtEmployee has rows and that the LAST_PAYMENT_DATE or TERMINATION_DATE cell is not null, then calls DateTime.Parse on the cell's ToString(). A DataTable cell filled from the database with no value holds DBNull.Value, not null, so the null check passes. DBNull's ToString() gives an empty string, and DateTime.Parse of an empty string throws a FormatException. That is the crash on employees who have never been paid or are still employed. The intended fallback, DateTime.Parse("01/01/1900"), is never reached in that case.

The smallest fix is to add one more condition to each ternary: the cell's ToString() must not be an empty string. Then DBNull and any empty value both go to the existing default, and the ternary form stays as it is. I could test against DBNull.Value or use DateTime.TryParse. The empty-string check covers DBNull and also a column that stores the value as empty text, so I'll use it and keep the null check. A string of only spaces, or a date in another format, would still throw; I'm not changing that here.

Tests should check that an employee row with DBNull in each column gives 01/01/1900. They should also check that a valid date still parses to the same value as before.